The activation code needs the current UTC time from the registration web site, and it needs to fetch text from a URL. Both the UTC time address and the fetch routine in the web registration class are closed to other code. Activation should use them instead of copying them.

Today WEB_UTC_TIMESTAMP_URL and FetchHtmlByUrl are private to WebRegistrationImplement. The only HTTP fetch and the UTC endpoint address therefore sit behind the class boundary. The new activation helpers need exactly these two things. One option is to copy the URL and the try/catch download logic into the activation code. That would give two fetch paths that could drift apart. Making both members public would widen the class's outward surface for no good reason. So I make both internal. The activation helpers then call them directly, and the public API stays the same. They are probably in the same assembly, but I still need to check that, or whether an InternalsVisibleTo is needed.

FetchHtmlByUrl returns an empty string on any failure, so callers cannot tell "no data" from "unreachable". The caller must trim the result and accept only an all-digit answer, and return empty for anything else. A test should confirm that an unreachable or garbage response gives an empty time, and that a numeric reply passes through unchanged.